In Spanish and Portuguese, two stat lines come out garbled. "Completion: <color ...>" and "Deaths by Spinning Turret: <color ...>" end up with "<color" twice. Separately, "Clear {0} areas in {1} seconds." (with its period) never matches its exact translation. These strings should translate once and cleanly in every language, so that localized players see correct text.

The start-with table replaces a matched English prefix with a localized one. Whatever follows the prefix is appended unchanged. For "Completion: " the English and French prefixes stop before "<color". The Spanish and Portuguese replacements, though, are "Finalizacion: <color" and "Conclusao: <color". The "<color #...>" tail is therefore appended after a replacement that already contains "<color", which doubles the tag. "Deaths by Spinning Turret:" has the same mismatch. The existing comment even describes it.

One alternative is to lengthen the English key to "Completion: <color" so it lines up with the Spanish and Portuguese replacements. That would change French matching too. French is "Completer : " without the tag. The simpler fix is to trim "<color" from the ES and PT replacements so that every language stops where the English key stops.

The exact-match key "Clear {0} areas in {1} seconds" has no period, but all three translations have one. An input with a period misses the entry and falls through to the templates. I'll add the period to the key and delete the obsolete comments.

A test should check, for ES and PT, that the completion and turret lines come out with exactly one "<color #FFFFFFFF>" and the value intact. It should also check that in French "Clear {0} areas in {1} seconds." maps to "Nettoyer {0} zones en {1} secondes.". I should probably look for other entries with a similar prefix mismatch.